The method that scales a rect to the live screen size is cluttered with redundant float casts on the rect's fields. Along with similar cleanup elsewhere, the code should read more simply. The scaled result must stay exactly the same.

The method builds `currentScreenRect` by dividing each of the rect's `x`, `y`, `width` and `height` by `_defaultScreenWidth` or `_defaultScreenHeight`. It then multiplies by the live `Screen.width` or `Screen.height`. Each field is first cast with `(float)`. The parameter is probably a Unity `Rect`, whose fields are already floats, so I'll confirm that type. If it is, the cast does nothing. Even if the default dimensions are integers, a float divided by an int is still float division. So dropping the cast cannot turn this into integer division or truncate the result. That division is the one risk I'm guarding against.

I'm not restructuring the method. For example, I'm not computing a single scale factor, because the comment says x and y are scaled separately on purpose and 4:3 is not kept. This fits the wider pass that drops redundant casts and temporaries in other scripts. A test should pin down the comment's example: x 512 on a 1280-wide screen gives 640. It should also check that a non-4:3 screen scales width and height independently.